Today, entering a supplier invoice into stock and creating its accounts payable happen as separate steps. If the second step fails, the stock entry stays recorded without the payable titles. The invoice entry and its installments should be saved together, so either both exist or neither does. The caller should get back the titles created, one per installment, and a single audit record.

There is already a path that builds a payable title from an invoice. TituloDaNota takes the supplier, the document number and the invoice's payment data (value, installments, first due date, interval in days) and tags the title with Origem "Entrada de nota". CriarTitulos then turns it into one title per installment. The stock side goes through EstoqueServico.AplicarEntradaNota, which returns the resolved supplier and document. The trouble is that nothing ties the two together in one database context and one transaction, so a failure in the financial part can leave stock posted with no payable. I will add a method that opens one context, begins a transaction, checks ExigirGestao, applies the stock entry, creates the titles from the returned supplier and doc, writes one Auditoria entry, then calls SaveChanges and Commit. I go this way instead of calling the two public entry points one after the other because each of those probably opens its own context and commits on its own.

Cheap validation should come before the database. An empty item list throws RegraNegocioException, and CalcularParcelas then runs before the context is opened, so bad totals, installment counts or intervals are rejected without touching the database. The audit text has to handle a missing document ("(sem número)") and a missing supplier. Tests should check that a failure while creating titles leaves no stock movement, that the number of titles equals the number of installments, and that an empty item list throws.